The code compares the kind of a file-system object (document or folder) against several different enums. In this repository's built-in attribute queries it uses TypeApplicableObject, and views use ComObjectKindEnum or ObjectEnum. The comparisons should all use one shared document/folder enum, so the numbering cannot drift between places.

The two repository methods fetch built-in attributes for documents and for folders. Each one filters ComAttribute on ApplicableObjectKind, matching either the cast value of TypeApplicableObject.Document or TypeApplicableObject.Folder, or null. It also requires ComExternalApplicationCd to be null and IsBuiltIn to be true. The other views are moving to FileSystemObjectsEnum, so I switch both casts here too. I keep the lambda shape as it is: cast to int, compared against the nullable int, with an explicit null branch. Null-kind attributes are still returned by both methods, as the comments say.

The risk is in the numbers. The queries only keep returning the same rows if FileSystemObjectsEnum.Document and .Folder have the same underlying values as the old TypeApplicableObject members. I still need to check that, and also whether TypeApplicableObject is used anywhere else. A test should seed attributes with the Document kind, the Folder kind and a null kind. It should then check that each method returns its own kind plus the null-kind ones and never the other kind.